Resampling a closed outline at a fixed spacing breaks on short outlines. When the perimeter is under about twice the spacing, the minimum of three vertices still forces later vertices past the end. They pile up at the closing point and land on the first vertex. Short outlines should still get three distinct, evenly spread vertices.

The vertex count N is the rounded value of tot / L, but never less than 3. Each vertex j sits at arc length j * L, capped at tot by Math.Min. For normal perimeters this fits: with tot 100 and L 8, thirteen vertices run up to 96. When the floor of 3 takes over, (N - 1) * L can reach or pass tot. Take tot 10 and L 8: vertices at 0, 8 and a capped 10. The point at tot is the same as the point at 0, so the polygon loses a real vertex and has a degenerate closing edge. That probably also upsets the area2 sum and anything that uses the vertex list afterwards.

I keep the spacing at L whenever the last vertex still falls strictly inside the perimeter. Otherwise I fall back to tot / N, so the N vertices divide the loop evenly. Simply removing the floor of 3 is not an option, because that would allow degenerate polygons. The check must be strict, because (N - 1) * L equal to tot also puts the last vertex on the start. The Math.Min cap stays in place as a guard.

Tests should cover three cases. A perimeter below 2L should give three distinct vertices at 0, tot/3 and 2tot/3. A perimeter of exactly 2L should also be spread evenly. The existing 100/8 case should keep its vertices at multiples of 8.